The query provider treats any binary expression between a member and a constant, other than NotEqual, as an optimisation candidate. That includes arithmetic, bitwise or logical operators, which are not comparisons. Only equality and ordering comparisons should produce candidates, so non-comparison predicates are not optimised incorrectly.

Once the member and constant are identified, the code computes etype, flipping the operator via GetOppositeBinOperatorForDescending when the member is on the right. It then adds an OptimisationCandidate whenever b.NodeType is not NotEqual. That exclusion-based test lets through every other binary node type that reaches this point, such as Add, Modulo, And or Or with a member and a constant. Those are not filters a candidate can represent. The flip helper probably has no sensible opposite for them either.

Listing what is allowed is safer than adding more exclusions. I will accept only Equal, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. I will keep testing the unflipped b.NodeType, because this set maps onto itself under flipping, so the member's side does not matter. I will update the comment to match. Tests should cover three things. Each of the five comparisons, with the member on either side, still yields a candidate with the correctly flipped operator. NotEqual yields none. An arithmetic or bitwise member–constant expression yields none.